Two small readability problems exist in this MonoBehaviour. The timestamp conversion divides ticks by a bare 10000 to get milliseconds. The prefab-download helper stores the loaded GameObjects in a variable called sprites, which misleads readers. Clean both up so the code says what it means, without changing behaviour.

ConvertDateTimeToInt subtracts the local-time epoch's ticks from the given time's ticks and divides by the literal 10000 to get a 13-digit millisecond value. It goes through a temporary `t` before returning. The literal is correct, because a tick is 100 ns, but it is a magic number. The trailing comment explains it only in terms of digit count. I'll use TimeSpan.TicksPerMillisecond, which is exactly 10000, and return the expression directly. Results stay identical. The epoch computation via TimeZone.CurrentTimeZone stays as it is, since touching it would change semantics.

In the asset-bundle download callback, the array from assetBundle.LoadAllAssets<GameObject>() is named allSprites, probably copied from a sprite-loading sibling. I'll rename it allGameObjects everywhere it appears: the null/empty check and the first element handed to onDownloadComplete. The early-exit path for an empty bundle and the assetBundle.Unload(false) call are unchanged. Both edits are local and involve no signature changes. A test could pin ConvertDateTimeToInt for a known DateTime returning the same millisecond count as before.